The idiom allusion (典故) panel shows the wrong text in its allusion field, because it is read from the source dictionary and not the allusion one. Separately, replaying the lines effect on the same panel stacks up stop handlers, so the hide-and-cleanup code runs more than once. Both should behave correctly so players see the right allusion and effects finish cleanly.

In the info refresh, the DianGu text is looked up with TextDictType.IdiomSource, the same dictionary used for Source. So the allusion field resolves its key against the wrong table. It should use TextDictType.IdiomDianGu. A test can check that the info panel's DianGu text equals "典故：" followed by the template's DianGu. That prefix probably comes from the language setup and still needs a check.

In the lines effect, every call runs Lines.PerformActing and then AddListener on Lines.OnStop. Listeners pile up across repeated effects, and each stop fires every earlier closure. The existing comment already says this. I'll clear OnStop with RemoveAllListeners before adding the new handler. Only the latest effect's cleanup matters, and other tween spots in the same area get the same treatment. One thing to confirm is that nothing else registers a listener on Lines.OnStop that the clear would drop. Rather than a comment describing the bug, I'll write one that states the replacement behaviour.